The network-problem form in the cti namespace sets its colours with redundant casts. Each brush made from a hex string is cast to SolidColorBrush and then again to Brush, and Brushes.White is cast to Brush even though it already is one. This adds noise and can trigger analyzer warnings. The casts should be cleaned up so the code is easier to read, while every background and foreground colour stays exactly as it is today.

In setControls, grid_form.Background, textblock_add_contact.Foreground and grid_user_info.Background are each set from BrushConverter().ConvertFrom on a hex string ("#f6f6f6", "#78b957", "#f6f6f6"). The result goes through a cast to SolidColorBrush and then an outer cast to Brush. ConvertFrom returns object, so one cast is needed. The cast to SolidColorBrush does that job, and because SolidColorBrush derives from Brush, the outer (Brush) is an implicit upcast that does nothing. The same holds for grid_content.Background = (Brush)Brushes.White, since Brushes.White is already typed as a brush.

I keep the SolidColorBrush cast rather than the Brush cast. It states what the converter actually produces for a plain colour string, and it leaves one explicit conversion at each call site. I leave BrushConverter in place instead of switching to cached brushes or Color.FromRgb, because that would be a larger change than cleaning up casts. Nothing changes at runtime: the same objects get assigned to the same properties, and the layout code around them (RowDefinitions, margins, Grid.SetRow, the column and row spans on grid_backgroud) stays untouched. No other file needs to change. There is no real behaviour to test here. At most, a UI check that the form still shows the #f6f6f6 backgrounds, the green #78b957 title text and the white content area confirms the cleanup is neutral.